Several UI test classes each write their own executable shell script (a shebang line plus chmod) and each poll for a marker file with their own loop and timeout. These copies have already drifted apart. I want one shared way to create such scripts and to wait for a started program's output, so all tests behave the same and stay easy to maintain.

In this test, the shortcut test writes run.sh by hand. It puts a "#!/bin/sh" header on it and runs chmod +x through Process.Start. After PerformClick it polls for ran.txt for up to 100 times 50 ms, then asserts File.Exists. The other test classes repeat the same pattern with their own differences. One uses a 60-iteration WaitFor that returns a bool. Others have a WaitRead that adds a 100 ms settle sleep and reads the trimmed text, and one of those returns null when the file is missing. I'm moving the script creation and the waiting into the shared Ui helper as Ui.Script(name, body) and Ui.WaitRead(path). WaitRead returns the trimmed text, or null after about 5 s with no file.

Here the test only cares that the script ran, so I'll assert NotNull on Ui.WaitRead(ran) rather than keep a separate exists check. The null return is what lets one helper cover both the "did it run" tests and the "what did it write" tests. Once this is done, the System.Diagnostics and System.Threading usings in this file are no longer needed. The assertion itself should still show that clicking the menu entry "0000[0] 起動" actually launches the registered document.